Holding Escape to back out of mode select drops me on the main menu, and the same held press then quits the whole game. A single press should trigger an action once. Escape should only quit from the main menu on a fresh press there.

Today main_menu.Update calls Application.Quit whenever Input.GetKey(KeyCode.Escape) is true. mode_select and shop load "main_menu" on the same held-key check. So a single long press goes back to the menu and is still true on the menu's first Update, which quits. Adding a delay or an ignore-first-frames counter on the menu would only hide the problem. Switching these handlers to GetKeyDown makes each one fire on the frame the key goes down, and a held key can't chain through scenes. The screenshot handler has the same held-key issue with D, so it gets the same change.

The test in MainMenuTests should walk the real path. It loads mode_select, holds Escape for a few frames, and asserts we land on main_menu with no quit requested. Then it releases Escape and presses again, and the game should quit. I rename the test to say both halves.